The event-argument classes for changes to a channel (Kanal) and to a switching module (SchaltModul) each keep their own copies of user name, password and reason for the change. We want these shared fields held in one place, so handlers can treat both kinds of change alike and the duplication goes away.

Right now ÄnderungenAmKanalVorgenommenEventArgs and ÄnderungenAmSchaltModulVorgenommenEventArgs both derive straight from EventArgs. Each declares the same three private strings, the same read-only BenutzerName, Passwort and GrundDerÄnderung properties, and the same assignments in its constructor. The only thing that differs is the Kanal or SchaltModul they carry. I'm putting a non-sealed base class in this file's event-args region. It takes the three strings in its constructor and exposes them through the same property names. Both sealed classes then derive from it and pass the strings up with a base(...) call. I could have pulled out an interface, but that would still leave every class holding its own fields, so I chose the class.

The public shape of both derived classes stays exactly the same, with the same constructor signatures and property names. Existing subscribers should therefore compile unchanged, though I still want to check them. A test should build each derived type and confirm that BenutzerName, Passwort and GrundDerÄnderung come back exactly as they were passed in. It should also confirm that Kanal and SchaltModul still come back as given.